Several test classes each carry their own private copies of the same entity-creation helpers (Add, New) and of a raw-SQL Exec helper. Some other tests reach into LoginAndStaffJobTests just to borrow its Exec. The copies have started to drift apart. We want one shared set that every test class uses, so fixtures behave the same everywhere.

In SalesDocumentJobTests there is a private Add that creates an entity, runs the setter, and then attaches it. There is also a New that creates the entity, generates an id through pm.GenerateId, attaches it, and only then runs the setter. PurchasingJobTests, ReportJobTests, CustomerJobTests and MiscJobTests have near-identical copies. InventoryJobTests has a New with no setter at all. The Exec copies also differ: some wrap the SQL in a transaction and some do not. A shared TestDb class already exists, so I am moving the helpers there as internal statics. New gets an optional setter so it covers both shapes. Exec always commits inside a transaction.

With a using static on TestDb, SalesDocumentJobTests can drop its own Add and New, and existing call sites need no edits. Its One helper takes a column and a value, so it stays local; InventoryJobTests' One has a different signature. The callers that wrote LoginAndStaffJobTests.Exec need to switch to TestDb.Exec. I also need to check that the setter order (set before attach for Add, attach before set for New) is unchanged. The tests that use these helpers should still pass.